Across the SQLScript debugger's server protocol message classes, the field holding a resource's schema has inconsistent, awkward names such as namespace1 and namingspace, and some identifiers are misspelled. I want one clear, consistent spelling everywhere, so readers and callers are not confused about which field means what, without changing any protocol behaviour.

In this parser, each breakpoint token's location resource id namespace goes into bp.namespace1, and the set value goes into bp.@set. The breakpoint class declares the field as namespace1, and the event class calls the same concept namingspace. I'm settling on nameSpace for all of them, matching the local name locationNameSpace already used in the frame parsing. It has to be renamed on the breakpoint class first: its declaration, its constructor and its own token parsing. Every reader of namespace1 or namingspace elsewhere in the project still needs a look, because a missed use means a compile error. The @set escape is dropped here because set is a contextual keyword in C#, not a reserved one, so a plain field name compiles.

Nothing else about parsing changes. The location branch still requires line, namespace and name, and id stays optional. Alongside this I'm fixing misspellings in the constant names ON_WARNNING and RESOURSE_TASKS, while their string values stay the same. A test should check that a breakpoint response with a location fills nameSpace, name and serverLineNumber as before.